The auto-updater writes extracted resource files into the process's current working directory, not into the base directory it is given. Running an update from any other folder scatters payload files there and leaves the real installation unchanged. Updates should replace, and back up, files in the target base directory no matter where the process was started.

Today the updater takes each manifest resource name and uses it directly as a path. File.Exists, File.Move to the ".update_tmp" name, the name mapping used for reverting, and the FileStream opened with CreateNew all resolve against the current directory. The existing updater test hides this. It calls Directory.SetCurrentDirectory(work) and reads "update-payload.txt" by a relative name, while passing a throwaway NewFolder() as the base directory. It passes only because the cwd happens to be the intended target.

I'll take the base directory from Path.GetDirectoryName of the downloaded assembly path and combine it with each resource name before checking, moving, and extracting. That way the revert mapping stores full paths too, so a rollback restores the right files. I'm not changing the process cwd, because that would be a global side effect.

The test should set the cwd to an unrelated fresh folder and pass work as the base. It should assert on Path.Combine(work, …) that "new" is extracted, that the old file is kept as ".update_tmp", and that CleanupTmps(work) removes only the tmp file. The test should keep the missing-assembly case returning false.